The Z-report posting logic no longer builds against the current platform library. The document status, register action and query comparison values it uses have been renamed in the platform, so this service and its neighbours in the documents module fail to compile. Posting a Z-report must keep working exactly as before: write the stock and sales entries once, create or refresh the linked production document, and let receipts find their Z-report. The production document must also still be filled from the Z-report through its "EnterOn" method, with the report passed as that parameter.

Today the handler returns early unless the document is moving into the posted status from some other status. It then tries to create a production document, writes outgoing entries into the "Остатки товаров" and "Продажи" registers, and in a few helpers queries those registers or the "Z-отчет" documents. Every one of these places refers to platform names that are gone: the posted and unposted values of DocumentStatus are now Registered and Unregistered, the outgoing RegisterAction is now Outcome, and the less-or-equal WhereOperation is LessOrEqual. The sibling document services are being moved to the same names, along with the Prisanix.Database namespace and the new FieldTypeId values, so this file has to follow.

The fix is a straight rename with no change in behaviour. The entry guard keeps its shape: skip if the document is already Registered, or if the target status is not Registered. That is what prevents writing the entries twice. Each AddAction call for stock and sales write-offs, including the cost-only sales rows with operation 10, switches to RegisterAction.Outcome. The helper that sums negative quantities and amounts for this Z-report filters on "[Действие] = @outcome", so it must use the same Outcome value the write-off code uses. Otherwise it would silently find nothing.

One spot is more than a rename. In TryCreateProduction the context for the "Производство" service is built with an anonymous object that only carries doc.Code. Its only member is then called Code, which probably does not bind to the "EnterOn" parameter that the production service's EnterOn method reads. The production services elsewhere now declare that parameter as LinkToAnyDocument and cast it to DocumentObject. So I give the member an explicit name, enterOn, so it reaches that parameter. I rely on the platform matching parameter names regardless of case, and that still needs a look.

The production flow also uses the renamed statuses. If the existing production document is Registered, it is first moved to Unregistered. If that is cancelled, the localized "FailedUnregister" message is returned with the cancel reason. Then the table is rebuilt, the date is set ten seconds before the Z-report, and the document is moved back to Registered, with "FailedRegister" returned if cancelled. I keep that order and those messages as they are. The earlier date is what lets the production receipts land before this report's write-offs. A new production document starts from a status other than Registered, so for it the unregister step is simply skipped.

The receipt lookup selects a Z-report by ККМ and Смена, a date at or before the receipt's DocDateTime, and status Registered. It takes the first row with no ordering. I only rename LessEqual and the status value here. Picking a deterministic report when several match is a separate question, and I don't want to mix it into a compile fix. I should also check for any other use of the old names in the files not yet touched.

For tests, I'd post a Z-report with goods and services and assert that outgoing entries appear in both registers. Re-posting an already Registered report must add nothing. The production document must be created, or unposted and reposted, with its EnterOn parameter bound to the Z-report itself. A receipt dated at the same instant as a Registered Z-report must still find it, while an unposted report must not be returned.